Gumbalt, the boss, can summon his banana guards, overload his blaster and block, but he never changes the element his blaster fires. His blaster always deals Electro damage, so the fight stays the same from start to end. Give him a third special: once his guards are up, he retunes his blaster to another element. The ability needs a proper name and a description in the combat text, so players see what it does.

This file is the combat text table. Its keys list, its Rows and its rowIds enum stop at NME_Varmint_1_BasicAttack = 215. Gumbalt's new Ability3 is a Support ability with no damage, and the battle UI will look up its label and description under the key pattern that other abilities use. So I need two entries: NME_Gumbalt_1_Ability3, named "Blaster Calibration", and NME_Gumbalt_1_Ability3_Description, saying he retunes his blaster to another element. Both go at the end, as 216 and 217. Appending keeps every existing enum value where it is. The keys array, the Rows and the enum must stay in the same order, because lookups are probably index-based.

Other files change too. The Abilities table gets a row for the ability. The pawn setup maps Ability3 to a calibration executor and adds an animation special with a UseItem event. The Gumbalt battle test keeps playing until the first guard is down and his blaster element has left Electro. It then asserts that his basic attack's type is no longer Electro, and that no errors were logged.